Several enemy and game-flow scripts use throwaway local names such as temp_p, tem_dis, odj_dir, number, flag_incrementer, counter_one, myobj and enemy_Object. These hide what the values mean and make the logic hard to follow. Rename these locals and fields so each name says what it holds, for example the chosen end point or the side an enemy is on. Behaviour must not change.

In the humvee controller's setup, temp_p holds the index into end_pos_script.trasn. It is a random index when my_pos_id is -1 or at least max_end_pos, and my_pos_id otherwise. That index feeds both SetDestination and target_point, so end_point says what it is. In the periodic check, tem_dis is the distance from the transform to target_point and is compared against stopping_distance, so plain distance reads better. Every rename is local to its method and every use site gets renamed with it. The comparisons (>=, <=), the Random.Range bounds and the counter reset stay exactly as they are.

I apply the same treatment to the related scripts. In the AngleDir callers, odj_dir becomes enemy_dir and number becomes side. flag_incrementer becomes counted_side, matching its doc comment that 1 means right, -1 left and 0 not counted. I also rename counter_one, myobj, enemy_Object and gui_script. counted_side is a private field, so I should probably search for any other references before renaming it. A test should show identical behaviour: the humvee still stops within stopping_distance of the same end point, and the offscreen counts still go up and down the same way.